The grapple spool's per-frame update reads rope and hook values that do not reflect the live rope: the current length, the hook's maximum reach and the rope's starting length. The spool's spin and target length should follow the real rope state and the configured maximum grapple distance.

Each frame, Update takes m_GrappleRope.Length as the current rope. It builds a range from m_GrappleHook.MaximumLength minus m_MinRope, divided by 6, and multiplies that range by m_GrappleRope.MaxRopeLength to get mTargetLength. The spin, mCurrentDif, is m_DegreesPerSecond times the current rope times 40 times Time.deltaTime, so a zero length stops the spool. The trouble is the sources. The current length should be the rope's real rest length, TotalLength. The maximum reach should come from the hook's configured asset, m_GrapplingHookAsset.Data.MaxDistance. The target should scale with the length the rope had when it attached, not a fixed maximum. That last value probably isn't stored anywhere yet.

So on the rope side, I need to capture mInitalLength at the point where mTotalLength is set to the gap magnitude times 1.1. That way it matches the starting rest length and isn't changed by later reeling. A test should check that right after attach the initial length equals TotalLength. It should also check that the target scales with the asset's MaxDistance, and that a zero TotalLength gives no spin.